When the ticketing app is started without a user storage, a successful login does not become the app's current session. The logged-in user is not reflected in Session and is not restored on the next start. A successful login should take over its session whether or not a user storage is configured.

Today the Login override calls base.Login. On success it assigns Session = loginResult.Content only inside an `_userStorage != null` check. Without a user storage, the session returned to the caller never reaches Session. That Session setter probably does the storing and the sync to the web API, so the session is also lost across restarts. The storage check seems to have been tangled with the pseudonymous-user cleanup, which really does need the storage. I'll drop the guard around the Session assignment and keep `_userStorage != null` only on the branch that clears the stored pseudonymous user. I still need to check that the Session setter copes when there is no user storage.

A test should start the app without a user storage and have the server reply with a token. It should assert that login succeeds and that app.Session is the same object as login.Content. It should also start a fresh app on the same db and check that Session.Token is restored.